The data export dialog's source still imports several namespaces it no longer uses, including expression utilities, detection, realtime, dump helpers and a forms sub-namespace. Its designer code also spells out the full namespace for the two recently-used-list combo boxes. I want the imports trimmed to what the form actually needs, so the file builds cleanly alongside the surrounding reorganisation and behaves exactly as before.

The form in the DataExport namespace imports DalleZo.Utility.Expressions, DalleZo.Utility.Detect, DalleZo.Avalanche.Realtime, DalleZo.Utility.Dump and DalleZo.Windows.Forms.Form. It also imports DalleZo.Windows.Forms, yet still writes DalleZo.Windows.Forms.LruListComboBox in full for cbOutputPath and cbSymbols. The extra usings are probably left over from earlier work. They add coupling to libraries the dialog does not touch. Any one of them could also cause name clashes, for example a sub-namespace called Form next to System.Windows.Forms.Form, although I still need to check whether that actually bites.

I'll drop those five directives. Since DalleZo.Windows.Forms stays imported, I'll shorten the two combo box constructions to plain LruListComboBox. The other DalleZo.Avalanche namespaces, DalleZo.Utility and AvalancheResources stay, because the form plausibly depends on them. The risk is that something in the file quietly relies on a removed namespace for a type or extension. The compiler will catch that, and I'll restore only what it asks for. The designer may later regenerate fully qualified names, which is harmless. To verify, the project should build, the export dialog should open, and both combo boxes should keep their history and selection behaviour.